The Imgur sharing form no longer builds against the reorganized libraries. `QuateTia.RalreTro.XAsync` is now a static class, not a namespace. `ExceptionHelper` is gone. The sharing control, uploader and media helper live under new names in `SettingsForms` and `ImageEditor`. The form should compile again and behave as before: it should still report errors from closing, progress updates and status changes through the app's error report dialog, with the same context strings, consistent with the other sharing forms.

Today the form imports `QuateTia.RalreTro.XAsync` as a namespace. Its catch blocks in `OnClosing`, `ImgurHelper_ProgressChanged` and `ImgurHelper_StatusChanged` call `ExceptionHelper.ShowException`, passing either `this` or `null` as the owner, plus a context string. The form also refers to `ImgurSharingUc`, `ImgurHelper` and `FileHelper`, and those names no longer match the types, which are now `SettingsForms.ImgurSharingControl`, `SettingsForms.ImgurUploader` and `ImageEditor.MediaHelper`.

I could rename every use in the body, but that spreads churn through the file. Using-aliases at the top keep the old names working and leave the body alone. For `XAsync` I switch to `using static`, so its members stay reachable unqualified. For error display I call `global::ImageEditor.ExceptionReportForm.ShowException` fully qualified. The `global::` prefix stops lookup inside `QuateTia.Screenpresso` from catching a similarly named type. The owner arguments and context strings stay exactly as they are, including the `null` owner in the status handler, so reporting behaves the same. The Drive, OneDrive, Evernote and FileCopy forms and the Imgur control get the same treatment. Other places that still use `ExceptionHelper` or `ErrorManager` probably need a look. A test should confirm the project compiles. It should also check that an exception thrown in each handler reaches `ExceptionReportForm` with the unchanged context string and owner.